The log comparison code declares listA and listB, fills each with a new empty list, and then overwrites both straight away with the result of CheckLogRead. This is redundant clutter. The declarations should read plainly, with no change in behaviour, as part of a wider tidy-up.

Right now listA and listB are each initialised to a new List<CheckTree>, and then immediately reassigned from checkHelper.CheckLogRead. Those empty lists are never used. The comment says CheckLogRead returns null for a file it cannot read or parse, and the null check throws InvalidDataException in that case. So the placeholder lists never act as a fallback, and they only suggest one where none exists. I'll declare each list at the point where CheckLogRead is called. I'm not moving both reads to the top, because that would change the order relative to the file_A.Text assignment. Fileb would then be read before file_A's label is set.

The null checks, the exceptions, the order of reads and label updates, and the enclosing try all stay as they are. No other code in this method should need to change. The same cleanup is being done elsewhere, removing redundant casts and temporaries. A test should show that two readable logs still fill both labels. It should also show that a null read of fileA throws before file_A.Text is set, and that a null read of fileB leaves file_A.Text set but not file_B.Text.